Two bugs in the hero shop. First, the buy-heroes tutorial never moves past its step 1 state once hero 1 is selected at LvChar 0, so it stays stuck. Second, the "You Need Unlock G-SSJ N First !" popup can name the wrong level, because it does not match the bound that triggers it. Players should see the tutorial advance and get the correct prerequisite level.

In the tutorial branch, when "tutorial_buyheroes" is 1, IndexHero is 1 and LvChar is 0, the code calls PlayerPrefs.GetInt("tutorial_buyheroes", 2). That only reads the value and throws it away. The stored flag stays at 1, and the state never advances. The intent is clearly to write 2, so the call should be SetInt with the same key. I'll leave the guard as it is. Other code that reads this key may depend on the 2 state now being reached, so that still needs a look.

In the locked-transform branch, the condition is levelTransform > LvChar + fakeCount, yet the message prints LvChar + 2. Whenever fakeCount isn't 2, the text names a level other than the bound that triggers the popup. Building the message from LvChar + fakeCount keeps the two in sync. A test should check the printed level for several fakeCount values, and check that the tutorial flag becomes 2 after the branch runs.